The date-to-number conversion methods in the date engine hold their result in a temporary local, set it, and then return it. This adds clutter with no purpose. Tidy these methods so each returns its computed value directly, with results exactly the same as today.

In the method that turns a date into a number, and again in GetNumberFromEndOfDate, the code builds a "M/d/yyyy" string and a DateTimeFormatInfo with MonthDayPattern "M/d". It then parses the string and divides the Ticks by DividerConstant. The end-of-day variant adds one day before dividing and subtracts one, which its comment calls the 23:59:59 of the shifted day. Both store the result in a local `newNumber` and return it at once. In GetNumberFromEndOfDate the local is even declared before it is assigned. The local does nothing, so I return the expressions directly.

I keep `datetimeValue` because it sits next to the comment explaining the end-of-day arithmetic, and the comment stays with the return. Operator precedence must not change. Division binds tighter than subtraction, so the value is still `(Ticks / DividerConstant) - 1`. The signatures stay the same, so callers are not affected. A test should pin down that both methods return the same values for a given date string as before, including the off-by-one for end of day.